Many data table row classes, ClothData among them, each declare their own id_ and state_ fields and carry identical Serialize/Deserialize methods that write and read only state_. Consolidate that duplicated save logic into one shared place so the rows stay consistent, without changing the saved format.

Right now ClothData declares id_ and state_ alongside type_, gender_, flag_ and data_. Its Serialize writes only state_ through StreamUtil.WriteInt, and Deserialize reads it back with StreamUtil.ReadInt. The same pair of fields and the same two methods are copied into ZissekiData, CompanySkillData, KichiEquipData, CombinationData, CompanyData, SyumiData, SyouhinData, YuudouTextData, FukubikiData, Character, ChipModel and StageData. Any fix to the save logic would have to be repeated in every one of them.

I'll introduce a base class, StateData, that holds id_ and state_ plus the two methods, and have each row derive from it. Every copy is identical, so inheritance fits better than a helper that each class calls. In ClothData, id_ and state_ were not adjacent to each other, but nothing in this class serializes by field order; it writes only state_, as a single int. So the stream bytes should stay the same. With the methods gone, the bririlin.unity.util import can go too. Callers that invoke Serialize or Deserialize on the concrete types should still resolve. Anything that fills id_ or state_ by reflection or by field order still needs a look. A test should round-trip a ClothData and check that the bytes match what was written before.